Every test class that calls the API invents its own user ids through a private static counter with a hand-picked starting value (200, 300, 400), and it builds authorized HTTP requests by hand when it needs a raw response. This duplication is fragile: ranges could collide, and each class repeats the bearer-header and JSON-content plumbing. Tests should get a fresh token and send authorized requests through the shared fixture.

Right now MovementTests, ReportTests and LookupTests each keep a static _nextUser seeded at a different number and call api.Token(Interlocked.Increment(ref _nextUser)). Nothing stops a new class from picking an overlapping range. When a test needs the status code instead of a parsed body, such as AnUnknownOperationIsAnError expecting InternalServerError or the LookupTests check for BadRequest on "/api/operasyon/referanslar/1,,x", it builds an HttpRequestMessage, sets the Authorization header and any StringContent itself, and sends it through _api.Client. The fixture's Get/Post/Send go through a path that asserts success, so they can't be used for error cases.

I'll move id allocation into the fixture with a single counter behind a parameterless Token(), and keep Token(int) for callers that need a specific id. The fixture also gets one Request(method, url, token, json) that returns the raw HttpResponseMessage, and Get and Post become thin wrappers that parse it as JSON. I pick the counter's start so it stays clear of ids that tests pass explicitly. Tests don't need to change behaviour. Each test should still get a distinct user, and error responses should still come back unasserted.